The localized BMI texts "BMI-Wert" and "BMI-Einordnung" are bare labels, so the actual BMI number and its classification cannot be placed inside the translated sentence. Each text should carry a slot for its value, so every language shows a complete line like "BMI-Wert: …".

Right now the BMIValue and BMIClassification properties return plain labels, and their summaries describe them as "BMI-Wert" and "BMI-Einordnung". Any caller probably glues the number or class onto the label in code. That fixes the word order and punctuation for every language. I want the resource strings themselves to become format strings, "BMI-Wert: {0}" and "BMI-Einordnung: {0}", so each translation decides where the value goes. The summaries on these properties echo the stored text, so they have to change to the new wording as well. Doing the joining in code instead would keep the ordering problem.

Other things still need a look. The entries in every language resource need the same {0} slot. Every caller must switch to string.Format. A caller that is missed would show a literal "{0}", and a translation without the slot would drop the value without any error. A test should check that the rendered screen contains the label followed by the formatted BMI value and its classification, not the raw placeholder.